When the Blocker Ebenen game window runs standalone, without being hosted inside the ALMEZO_THEATER MDI parent, its settings dialog (the BLEbenen dialog) goes stale. Changing the blocker height, play level, room graphics, sound theme or listener position, switching player, or earning points updates the game but not the open dialog. Today the dialog only refreshes when the window sits inside the theater. The standalone dialog should stay in sync the same way. For example, after picking a new player name the dialog should show it, and the points-gain label should update during play.

Every place that pushes state into the BLEbenen dialog follows one pattern. It checks `MdiParent is TheaterPrj.ALMEZO_THEATER`, then takes the dialog from `TheaterGlobals.BLEbenen_Dialog`, and usually also checks that the dialog's `Owner` is this form or `BLEGlobals.Blocker_Ebenen`. If that check fails, nothing happens. This covers the LoadHandler call, the `Blocker_Hoehe_TextBox` text, the `Spielstufe_GroupBox` caption, and the `Grafik_Init` / `Klang_Init` refreshes after the graphics, sound-theme and listener-position menus. When the form has no MDI parent, the pattern test fails and every one of these updates is skipped.

The cause is clear. When the form runs on its own, the dialog does not live in theater globals. It hangs off the form itself as `BLEbenen_Dialog`, which the new test reads as `f.BLEbenen_Dialog`. The existing code only knows the theater path, so the standalone dialog opens with the initial values and then never changes.

I add a second branch after each theater branch: `else if (MdiParent == null && BLEbenen_Dialog != null)`, which makes the same call on the form's own dialog. I thought about pulling the logic into a helper that returns "the active dialog" from either source. The theater branch carries the Owner condition, though, and it varies. Most sites compare against `this`, but the Spielstufe site compares against `BLEGlobals.Blocker_Ebenen`. Writing the fallback beside each existing branch keeps those conditions as they are, matches the local style, and keeps the change easy to review. The null check on `BLEbenen_Dialog` matters because the dialog may not be open yet. Requiring `MdiParent == null` means a form hosted by some other parent, or a theater dialog owned by a different window, never writes into a dialog it doesn't own.

There is an edge case in the Spielstufe handler. It reads its text table through `BLEbenen_Dialog.BLEDlgTexte.Basis_Texte[BGlobals.User_Language - 1, 12, 0]`. The standalone branch has to use the dialog's own `BLEDlgTexte` rather than the theater instance. Inside the two sound handlers the fallback goes right after the existing calls such as `Set3DListener`, so the order of side effects stays the same.

The same gap exists in other files, and they get the same treatment through `BLEGlobals.Blocker_Ebenen.BLEbenen_Dialog`. The player-name label after switching players, the `Punktzuwachs_Label` in the scoring loop, and the LoadHandler / `Basis_Init` / `Basis2_Init` calls in the ball and base handlers all need it. Two of those sites `return` after the theater call and otherwise fall through. There I add a separate `if` on a null parent instead of an `else if`. It still runs only when there is no theater parent and the dialog exists.

A test should start the standalone form and open the dialog through the program menu. It should answer the player-name dialog with a name such as "Bea", click `Mitspieler_Button`, and assert that `Mitspielername_Label` shows that name. It should also set `Punktzuwachs_Label` to a placeholder, run the game, and wait until the label parses as an integer. That proves the scoring loop now reaches the standalone dialog. Each menu path ideally gets the same kind of check, but name and points cover the most visible symptom.